When a table is read from a CSV or Excel source, each cell arrives as text. The column types inferred for the table (integer, decimal, date, and so on) are not reflected in the values the row reader hands on. The values should come out in the column's own type, read the same way type inference read them. That means the configured decimal separator, no thousands separator, and the configured day/month order. An empty cell should become NULL. A cell that doesn't fit its column should stop the read with a message that names the column, the expected kind of value and the offending text.

Today this helper class only has the pieces. ParseBoolean, ParseDate and ParseTime recognise single values, ParseBinary decodes binary, and Describe with Shorten words an error. Nothing turns a cell's text into the value a column of a given CanonicalType should hold, so the row reader has no single place to do it. Describe also still matches on Decimal8, Float4 and Float8. It has to use the same member names as anything else that switches on CanonicalType (Decimal, Single, Double), so I am aligning it while I am here.

The central rule is that reading must agree with inference. ColumnStats.Add decides a column is integer using long.TryParse with NumberStyles.Integer and the source's Numbers format. It decides decimal using NumberStyles.Float, and date using ParseDate with DayFirst. So the new conversion uses exactly those styles, formats and helpers. Otherwise a column could be inferred as DECIMAL and then fail on its own data.

I put one switch on column.Type and wrap it in a single catch for FormatException and OverflowException. That gives every failure the same message built from Describe and Shorten, with the inner exception kept. The alternative is a TryParse per type with hand-written error branches, which would repeat the message many times. ParseBoolean and ParseDate return null for unrecognised input, so for those two I throw FormatException to land in the same catch.

Edge cases:
- Null or empty text is NULL.
- Whitespace-only text is not empty. It trims to an empty string, which fails for typed columns with the normal message, but text columns keep it.
- Text columns return the original string untouched; every other type parses the trimmed form.
- A value inside the inferred long range can still overflow Int16 or Int32, and that should surface as the column error, not a bare OverflowException.
- DateTimeOffset and Guid parse with the invariant culture.

Tests should pin several things. A CSV with a comma decimal separator should read back as decimal. Dates should follow the configured order. Empty cells should come back as NULL. Quoted text should keep its inner spaces. A bad number in a typed column should give a message naming that column.